POSTdemo always posts scores to one server address written into the call that starts the upload. Nothing outside the class can point it elsewhere, such as a scene setup that wires in a local rank server for the example. The address should be settable per instance, with the current address kept as the default.

Today the static publish method builds a WWWForm with the uid and score, shows "Connecting to server....." in messageText, and starts SendPost on the current instance with an address hard-coded at the call site. The scene now being built in code wants to route the rank upload to its own RankServer. It cannot do that, because the address is a literal and not a field. The simplest fix that fits how the class already works is a public serverUrl field. It defaults to the same address as today, and the publish path reads current.serverUrl. A public field, not a constructor argument or static, matches the inspector-style wiring, where the scene sets fields before the object is activated.

Existing scenes that never set the field probably behave exactly as before, since the default is unchanged. One edge case is that the field is read from `current`, so whichever instance registered itself as current decides the target. A test should set serverUrl, publish a score, and check that the post reaches that address with the uid and score fields.